In the club member page, typing a search leaves the full member list visible alongside the search results. A search should show only its results, and clearing the search box should bring the whole list back. Tests that reach member rows must follow the new row paths.

Today the member list's grid and the search results sit side by side under uiClub_Member, so a row's path is uiClub_Member/grid/000N. Those rows stay on screen while SearchPanel shows its hits. The UIClub setup is going to put the grid and its panel under a Drag container, and SearchPanel and SearchInfo under a SearchDrag container, so that one can be shown while the other is hidden. Regrouping the existing nodes avoids having to hide each row one by one. Every member-row path this test file uses changes with that. OpenMembers waits for the founder-adjacent row 0001's ul_Name, and OpenCard taps btnMemberInfo on a row; both need the Drag segment inserted.

Edge cases for the companion tests: before any search there is no SearchInfo row. While searching, nothing under Drag should appear. After the search text is emptied, the sorted grid must come back unchanged and SearchDrag must disappear. The admin test paths also need the Drag segment. That test should also check that a second club's member list, loaded first, does not leak into mine.